The candidate registration page defines its placeholder entries for the district and city dropdowns twice. One set of builders creates the "Select District" item and another creates the "Select City" item, both with value "0", and these repeat builders that probably already exist elsewhere on the same page. I want a single definition for each placeholder so the two copies cannot drift apart. Both dropdowns must keep exactly the same first option they show today: the same text, and value "0".

The district dropdown is configured with `Dist_nm` as its text and value field and a width of 140 pixels. It fills its initial items by calling `__BuildControl__control812`, which adds one item from `__BuildControl__control813`: value "0", text "Select District". The city dropdown (`City_nm`, width 135) does the same through `__BuildControl__control814` and `__BuildControl__control815`, giving value "0" and text "Select City". These four small methods exist only to produce those two placeholders.

Elsewhere in the class there are builders named `__BuildControl__control321` and `__BuildControl__control323`. The reason for the numbering is unclear. I expect they each take a `ListItemCollection` and add the same single placeholder, district and city respectively. Before relying on them I still need to confirm that. Each must add exactly one item with value "0" and the matching text, and neither may add extra items or set other properties such as `Selected`. If they match, the simplest fix is to point both dropdown builders at them and delete the 812–815 group. I prefer that to keeping both groups and trying to keep them aligned, because the duplication is the whole problem.

One edge case is sharing. A builder that returns a new `ListItem` on every call is fine to reuse across controls. A builder that returns a cached instance would put one item object into two collections. I will check that the 321/323 path creates a fresh item per call. I also need to search the class for any other caller of `control812` through `control815`, so that removing them leaves no dangling reference. Nothing else about the dropdowns changes: data fields, widths and the return of the built control stay as they are.

A test should render the registration page and assert two things. The district dropdown's first option is "Select District" with value "0", and the city dropdown's first option is "Select City" with value "0". After the lists are data-bound, the placeholder should behave as it does now. The page should still compile with no remaining references to the deleted builders.